When a topic search returns no results, the app shows a failure alert as if something went wrong. An empty search is a normal outcome. It should clear the list on the first page, or simply end paging on later pages, without an alert. A genuinely missing result should still report an error.

FetchTopics currently treats every response that does not reach the success branch the same way. It throws "No Lectures found", which goes through Action as an XMError and triggers the alert. That includes a non-null model whose page is just empty. The doc comment says outright that an empty result is an error. So a search with no matches shows a failure, and scrolling past the last page does too. I'll add a separate branch for a non-null model. If PageNumber is 1, it resets DetailModel to a new empty ObservableCollection so stale results from an earlier search disappear. On any later page it leaves the list alone. Either way it calls Action(null) so the caller hides its loading page.

A null model still throws and keeps the alert. I'll update the summary comment to match. The institution fetch follows the same pattern and needs the same split. A test should cover four cases. An empty first page clears DetailModel and gets a null callback. An empty later page keeps the existing items. A null model still yields an XMError. The loading page is always hidden.